Task comments (memos) misbehave in several ways. A memo is reported as modified even when its alert flag has not changed, which leads to needless save prompts or writes. Deleting a memo that was never saved goes down the full deletion path, including history, as if it already existed in the database. Memos loaded through the per-user collection do not know their parent task. After a task's identifier changes, the collection does not remember the new identifier. Change detection, deletion of unsaved memos, the parent link and the identifier change should all behave correctly.

The modification checks compare `FLAG_ALERTE` between the Current and Proposed row versions with `!=` in one place and `==` in another. The `DataRow` indexer returns `object`, so both operators compare references between two boxed booleans. Two separate boxes are never the same reference, so during an open edit the flag always looks changed, even when both values are false. That is why memos are wrongly flagged as dirty. I switch both places to `object.Equals`, which compares the boxed values. It also treats two `DBNull` values as equal and a `DBNull` against a boolean as different, which is the semantics I want. Outside an edit, the helper still falls back to returning `FLAG_ALERTE` itself, and that stays unchanged.

In the deletion method, when `_blnCharger` is set, the code always builds a `claAppHistorique` entry of type Suppression for the comment and then continues with the delete. For a memo flagged `_blnNouveau`, there is nothing persisted to delete and nothing meaningful to record. In that case I clear `_blnCharger` and `_blnModifier` and return true early. The alternative is to guard each later step separately, but an early exit is simpler and leaves the existing-record path untouched.

In the collection, memos are created with `new claAppGestionTacheCommentaire(_oBag, _oPlanning)` and then `Charger` is called using the collection's `TacheMaitre.Identifiant`. The memo's own `TacheMaitre` is never set, even though the comment says it must be. Anything in the memo that later reaches its parent, probably history or save code, would then find nothing. I assign `_oClaTacheMaitre` right after construction, both in the first-load branch and in the reload branch, before `Charger` runs. I should check that this field is always populated when these branches run. `Change_Id_Tache` updates each memo's record but never stores `p_idTache` in `_IdTache`, so memos loaded or reloaded afterwards could use a stale id. I store it first.

Tests should cover a few cases. Begin an edit on a memo, set `FLAG_ALERTE` to its current value, and confirm it is not reported as modified. Actually toggle the flag and confirm it is reported. Delete a memo created as new and confirm that it returns true, writes no history and leaves both flags false. Load a memo through the collection and confirm its `TacheMaitre` is set. Call `Change_Id_Tache` and check that `_IdTache` holds the new value.